The translucent drawing paths call GL.BlendFunc with the single BlendingFactor enum for both arguments. That probably does not match the BlendFunc overloads of the OpenTK build the project uses, so these calls likely fail to compile or are flagged. This blocks the build, or at least leaves it unclean, wherever shapes are drawn semi-transparently. Every translucent draw, in this file and in the other drawing files that share the pattern, should build cleanly against the referenced OpenTK. Each should keep the same standard alpha blend: source alpha over one-minus-source-alpha.

Each translucent branch in this file sets up its state the same way. It culls back faces, disables the depth test, enables blending and calls GL.BlendFunc with BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha. The colour then comes from GL.Material when OpenGLX.UseLighting is true, and from GL.Color4 otherwise. The pattern recurs in five places here. It also appears in at least two other drawing files, with only whitespace and brace style differing.

The problem is the enum type, not the blend factors. The OpenTK binding we compile against probably exposes BlendFunc with a BlendingFactorSrc for the source and a BlendingFactorDest for the destination. Passing the unified BlendingFactor therefore either finds no matching overload or hits an obsolete one. The fix is to name the split enum types: BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. Both members map to the same GL constants as before, so the blend equation and the visual result should not change.

I considered casting the existing values, or moving the whole translucent-state setup into a helper on OpenGLX, since every site repeats the same four calls. A cast would hide the type mismatch instead of fixing it. A helper would be a larger refactor that also touches the lighting and colour lines, and I only want to fix the enum usage here. So I am changing the argument types at each call site and leaving everything around them as is. That covers the culling and depth-test lines and the UseLighting branch.

Anything still using BlendingFactor in a BlendFunc call would keep breaking the build, so I need to search the whole project for that enum, not just this file. A successful build with no errors or obsolete warnings on these calls is the main check. At runtime, a test could draw one translucent shape and then query GL's blend source and destination state. They should read SrcAlpha and OneMinusSrcAlpha, and the rendered translucency should look the same as before, both with and without lighting.